With the shop list open, the purchase flow's restore and retry paths close every popup, and that call can hang instead of returning. Closing all popups should always return and actually close the open shop list, so a purchase can be restored or retried.

PopupManager.CloseAllPopups loops over openPopups without ever advancing its index. It relies on each OnForcedClose call removing its own entry, and its own comment says the loop ends only once the list is empty. If a forced close does not remove its entry at once, or an entry is null, the loop probably spins forever. The restore and retry paths in the purchase flow hit this while the shop list is open.

I will walk the list from the end and clamp the index with Math.Min against the current count. Entries that OnForcedClose removes then do not shift the ones still to visit, and a close that removes several entries cannot push the index out of range. Null entries are skipped, not removed. A forward walk with a plain increment would skip entries that shift down after a removal. The test opens the shop, calls CloseAllPopups on a background task with a 5000 ms wait, so a hang fails the test instead of blocking the run. It then runs the engine until the list reference reads null.